When a query has no `from stream`, printing it drops its where, group by, having, order by, limit and for clauses. `select count(*) where @Level = 'Error' limit 5` comes back as just the select. Every printed form should keep every clause that is set.

Three printers nest the later clauses inside the `FromStream` check: the AST's `DumpFormat`, the parser's `ToString`, and `QueryFormatter.Format`. A query parsed without `from stream` can still carry Where, Limit and the rest, but none of the three writes them. The printed text then means a different query from the one parsed, and round-tripping through the formatter loses the filter. The comments in two of the three describe the dropping as if it were intended, so those comments have to be rewritten too.

The fix is the same in each place. Only " from stream" stays inside the check, and the later clauses move out after it, each written when non-null, in the existing order: where, group by, having, order by, limit, for. I don't add a synthetic `from stream`, because the printed form should match what was parsed. The test parses `select count(*) where @Level = 'Error' limit 5` with `ParseExact`. It pins `DumpFormat` to `select count(*) where (@Level = 'Error') limit 5` and pins `QueryFormatter.Format` to one line per clause ending in a newline. Line endings are normalised to `\n` so the test doesn't depend on the platform.